The token business logic in the API gateway admin builds the distributed-cache key for a token by hand in many places: refresh, create, update, single delete, bulk delete, and the method that reloads all tokens into the cache. Every spot repeats the same "TK_", secret key, underscore, token concatenation. If one copy drifts, a token is written under one key and removed under another, which leaves stale entries in the cache. I want the key format defined once, so that every cache write and removal uses the same key, with no change to the key's current value.

Right now each method in this class builds the cache key inline as "TK_" + SecretKey + "_" + Token. It does this when removing the old entry and setting the new one during refresh, when setting the entry on create, when removing the current entry and setting the new model's entry on update, when removing after the delete and the bulk delete, and when writing every token in the reload loop. The strings are identical today, but nothing keeps them identical. Any future edit to the format has to touch every copy. A missed copy would mean set and remove stop pairing up, and the cache would quietly keep entries for tokens that were deleted or rotated.

I'll add one private static helper that takes an AmToken and returns the key, and route every call site through it. Every call site already has an AmToken in hand: current, model, item, or entries of listCurrent and listToken. So a single parameter type is enough, and there is no need for an overload on TokenModel. Passing the two strings separately would also work, but callers would still have to pick the right fields in the right order. Taking the entity keeps that choice in one place. An extension method or a shared constant class feels like more than this needs, because the key is only used inside this class as far as I'm concerned here. Other parts of the gateway probably read these same keys when validating requests, though, and that still needs a look. If they build the string themselves, they depend on this exact format, which is why the output must not change at all.

Behavior has to stay byte-for-byte the same. Null SecretKey or Token already concatenate to empty strings in C#, and the helper keeps that. Order of operations stays as it is. In refresh, the removal still uses the key from before Helper.CreateToken reassigns current, and the set uses the new one. In update, the old entry is removed using current and the new one is set using model. The delete paths still remove from the cache only after SaveChangesAsync.

Since the method is a pure function of two fields, nothing else in the file needs to change, and no callers outside this class are affected.

A test should check that a token with known SecretKey and Token produces "TK_{secret}_{token}". It should also use a mocked IDistributedCache to confirm that create sets that key, update removes the old token's key and sets the new one, and delete removes the same key that create set.